Several opportunity actions in the view model (following, deleting, marking won and similar) can leave the caller waiting forever. When the user cancels, the service reports failure, or an exception is thrown, the awaited task never finishes. The calling page then hangs. In a few places an exception also leaves the "Loading..." indicator on screen for good, including the follower search and the refresh that reloads three sets of data. Every one of these operations should always finish, returning false when it did not succeed, and should always clear the loading indicator, even on error.

These methods return await tcs.Task on a TaskCompletionSource, and only the success paths complete it. Any path that skips those calls leaves the task pending: a negative answer, an unsuccessful service result, or an exception caught and logged. The await never resumes and the page stalls. DeleteOpportunityAsync and the similar method further down do their work in a callback, and the comment there says the outer method has already left its try block when the callback runs. An exception thrown inside that callback escapes both the outer handler and the indicator's finally. The indicator stays up and the task stays incomplete.

The least invasive fix is a fallback completion. Just before each return await tcs.Task I call tcs.TrySetResult(false), and in the callbacks I do the same just before the bare return. TrySetResult does nothing if the task is already complete, so a true set earlier on the success path still wins, and every other path now resolves to false. I prefer this to sprinkling SetResult(false) into each else branch and catch block, because that is easy to miss when a new branch is added. I also need to confirm that in the methods with a fallback at the end, no callback sets the result after the method has reached that point. If one did, the fallback would settle the task as false before the real answer arrived.

Inside the delete callback I wrap the service block in a try/catch. The catch dismisses the indicator and logs the exception, and control then falls through to the fallback, so the task still completes. CreateFollowerBySearchAsync and the three-reload refresh have catch blocks that log without dismissing. I add LoadingIndicator.Dismiss() to both. For the refresh, the comment claims the catch does not dismiss, so I reword it to describe the new behaviour. Calling Dismiss on an indicator that is already hidden is probably harmless, but I should check that.

Tests should check four cases. For each async method, a failed service result and a thrown exception both produce a completed task with value false rather than one that hangs. For a declined confirmation in the callback-based methods, the task resolves to false. On success, the method still returns true. After an exception in the follower search or the refresh, the indicator should be dismissed.